Searching for a practical in the packages grid and clicking the result opens its package even when that package has expired. Clicking an expired package's card is already refused with the "Package expired" overlay. Opening one through a practical search result should be refused in the same way, so expiry cannot be sidestepped by searching.

Today Practical_PointerPressed takes the PracticalSearchResult from the clicked Border's DataContext, then walks up the logical tree to a DashboardView and opens the package. It never checks expiry, while the card click path does. The search result carries the PackageId rather than the package, so I will look up the package through PackageRepository.GetPackageById, resolved from App.ServiceProvider. If IsExpired is true, I call the existing ShowExpiredOverlayAsync with PackageViewModel.FromPackage(package) and return. Reusing the card's overlay keeps the message and behaviour identical. The handler has to become async void, which is acceptable for an event handler. A null package from the lookup falls through to the old behaviour, which I leave unchanged.

The test seed needs a practical under the expired "Old Knee" package. The test should search "Brace the", press that result, and see the "Package expired" overlay. It should then clear the search and confirm that "Heart Valve" still opens.